Two problems with reminders and their data file. If loading the data file fails partway through, the file seems to stay open, and a later save can then fail. Also, when I attach a file to a reminder and that reminder already has an attachment with the same name, saving breaks: the reminder itself is saved, but the attachment stays behind instead of being stored. The loader should always release the file, and a new attachment with the same name should replace the old one.

The reload opens a FileStream on ConfigMan.pgmdata and deserializes AllDayTX from it. It then runs setYXTXBZ and fills TxManager.brtx for each entry. It calls ofs.Close() only after that loop. If Deserialize throws, or anything in the loop throws, Close is never reached. The handle stays open until the garbage collector finalizes it, and the next saveTX that writes the same file can probably fail in the meantime. The loop only needs the alltxdata object, not the stream. So I'll wrap only the Deserialize call in a using block, which closes the stream as soon as reading ends, whether it succeeds or throws. I'll remove the late Close. A try/finally would also work, but using is shorter and keeps the stream's lifetime tight.

When saving, the reminder XML is written first. Then each file in ConfigMan.fjpos is moved into pgmdatadir/entx.id. File.Move throws if the target file already exists, so a second attachment with the same name fails after the reminder is already saved. The leftover file then probably stays in fjpos. I'll call File.Delete on the target path before each move. File.Delete does nothing when the file is missing, and the directory is created just before the loop. I won't rely on an overwrite overload of Move, since it may not exist on this framework. One case to watch: a read-only or locked old file would still make File.Delete throw. Tests should check that a corrupt data file can be reloaded and then saved, and that adding a same-name file twice leaves the new content and an empty fjpos.